The PMS appraisal tests only check the first save of a department appraisal element, not an edit of an existing element row. The department evaluation test checks that a category percentage change shows on the department record, but never checks employee evaluations already built from it. Edits to existing element rows and propagation of category percentages to employees' evaluation targets can therefore break unnoticed. The tests should cover both: editing a saved element through its own code, and an existing employee evaluation's category target following the new department percentage.

In the appraisal element test, the key starts unselected. The test posts one detail with target value 25 and no element code, then reads the list back. So the only path it covers is a fresh insert. A second post that names the existing DepartmentAppraisalElementCode probably goes down a different branch, matching and updating a row instead of adding one, and nothing tests it. I want the test to save first with a target of 15, read back the single saved row to get its departmentAppraisalElementCode, and then post again with target 25 and that code. The existing checks on the listed row, which expect 25 and a single entry, then confirm the update replaced the value and did not add a duplicate. Keeping the later assertions and only changing how the state is reached keeps the test small.

The department evaluation test creates a department evaluation with one category at 100 percent. It changes that to 80 and checks that the lookup by department and type returns the same id with 80. It never checks downstream data. Employee evaluations copy category targets into EmployeeEvaluationCategory.TargetPercentage, and I expect the department update to push the new percentage to matching employee rows. Nothing asserts that today.

To cover it, I seed an EmployeeEvaluation row with the test's existing helper, before the department evaluation is created. The row uses employee 101, the same type, period 1, department D9 and section S9, and I take its id from last_insert_rowid(). I then seed an EmployeeEvaluationCategory row for that evaluation and category at 100. After the existing lookup assertion, I query TargetPercentage for that evaluation and expect 80. The seeded row has to satisfy whatever columns the table requires: BlockEvaluate, NotEvaluated and the creation audit fields, including the Hijri date. The department, section and period have to match the department evaluation, or the propagation query probably will not pick the row up. I use Convert.ToInt32 and Convert.ToDouble on the raw scalar results, because the SQLite provider may return long or double rather than the exact type.

I am seeding directly rather than going through an employee evaluation endpoint. That keeps the test independent of how employee evaluations are generated, and pins only the propagation rule. Production code may still need a look if either assertion fails. Either way, the tests should pin that an edit keyed by element code updates in place, and that department category percentage edits reach existing employee evaluation targets.